The status enums used by the scene-tree acts are moving to new member names: the act-level status now uses FAILURE and RUNING, and the behaviour result uses Failure. This timed animation act still refers to the old Fail and Doing names, so it stops building. It needs to use the new names while keeping its timing, instant-skip and resume behaviour exactly as it is today.

Today the act sets its status to Fail in OnStart when the duration equals zero or the mode is Instant. Otherwise it sets Doing and stores duetime as now plus duration. OnUpdate flips Doing to Fail once now is strictly greater than duetime, or as soon as the mode becomes Instant. It returns BehaviorStatus.Fail when the status is Fail and Success otherwise. The resume path re-applies set_anim only when the status is Fail, so a finished act restores its pose. In this tree, Fail means "finished" and Success means "still running", and that reading has to survive the rename. I'm mapping Fail to FAILURE, Doing to RUNING, and the returned BehaviorStatus.Fail to Failure. RUNING is the spelling the enum declares, so I use it as written.

I could add aliases under the old names to the enum instead, but then both spellings would exist side by side. Updating each call site seems cleaner, and the other scene acts are probably moving the same way. There is no logic change here, so a test should pin the existing edge cases. A zero duration or Instant mode finishes on start. At exactly duetime the act still reports running, because the comparison is strict. Switching to Instant mid-run finishes the act. Resume re-applies the animation only after the act has finished.